The custom authorization attributes for xmlAssinado (Update, Insert, Delete and View) keep whichever domain service they first see and reuse it on every later check by the same attribute instance. A check can then be decided with an earlier call's service, its IsSecure flag and its headers, not with those of the request being checked. Each check through the normal pipeline should use the service from its own authorization context. A direct call to Authorize should still use the service passed to it, or the current HTTP headers when none is passed. The same fix belongs on the sibling generated attributes.

Today each of the four attributes has a private _domainService field. IsAuthorized fills it only while it is null, using authorizationContext?.GetService(...). Once anything has been stored, whether by the pipeline or by Authorize, later calls never look at their own context again. Authorize always overwrites the field, even with null, and then calls IsAuthorized(null, null). In that case the ?. lookup gives null, so the stored value is used as is. The result is Allowed when the service exists and IsSecure is true. Otherwise it goes to BeltaroAutorization.ValidateAuthorization with the service's Headers, or ServiceHelper.GetHttpHeaders() when there is no service.

The cause is that the field does two jobs. It carries the argument from Authorize into IsAuthorized, and it also caches the pipeline lookup. Attribute instances are probably reused across many calls. So the first context's service ends up deciding IsSecure and the headers for every request after it, until someone happens to call Authorize. A request that should be checked against its own headers can be allowed or denied because of an earlier one. The header fallback also fails to apply, even when the current context has no service.

The fix is to resolve into a local variable. When authorizationContext is null, which is what Authorize passes, I read the stored field. Otherwise I ask the context every time and never write the result back. The field then has one job: it is set by Authorize and read only on a context-less check. I thought about removing the field and moving the logic into a helper that takes the service as a parameter. That would change more generated code and the shape of the public Authorize. I also thought about clearing the field at the end of IsAuthorized, but that keeps the dependence on shared state between calls. The local-variable form keeps the public surface and the existing decision expression, and only changes where the service comes from.

Edge cases work out as follows. If a context is present but has no MonitorEmissaoNotasDomainService, or returns some other type, the as-cast gives null. The check then uses GetHttpHeaders() even when Authorize stored a service earlier. Authorize(null) right after Authorize(someService) now reliably uses the HTTP headers, because the field is overwritten and nothing else refills it. A pipeline check that runs after Authorize is no longer affected by what Authorize stored. The Allowed and ValidateAuthorization branches, the operation type and the resource string stay exactly as they are.

The same pattern appears in other generated attribute files, such as LnfNotaFiscalLog, CondicaoNotaFiscalEntrada and OperacaoFinalidade. They all need the identical change so the behaviour stays consistent. Their doc comments still describe the old caching ("reused until Authorize replaces it", "passing null clears the cached service"), so I rewrite the field summary to say it is set by Authorize and read only without a context. I drop the "overwrites the cached service" remarks on Authorize, because nothing is cached any more. If a template produces these files, it probably needs the same edit, which still needs a look.

A test should build one attribute instance and run it through a context whose service is secure, then through a second context whose service is not. The second check must reach ValidateAuthorization with the second service's headers. Another case is Authorize(service) followed by a pipeline check with a different context: the context's service must win. A third case is Authorize(secureService) followed by Authorize(null): the second call must fall back to GetHttpHeaders().